The test helper that brings up the title menu returns it with whatever entry happens to be selected. Tests then navigate with fixed key counts (Enter for Play Game, Down four times for Gallery). The helper should always hand back the title with the first entry selected, so that every test's key presses land on the entry it means.

Today main_menu() waits until the title is loaded and active, then casts Top to MenuScreen and returns it. Nothing resets the cursor. If the title's selection is left over from earlier navigation, or is not set to the first entry when the screen comes up, a test's sequence of Down, Up and Enter reaches the wrong job. Tests such as the gallery, options and unlock ones count their presses from the first entry, so they need that starting point to be fixed.

I will call the title screen's public menu_entry method through reflection before returning. I expect it sets up the entries with the first one selected, but I still need to check what it does beyond that. I use reflection because the method is probably declared on the concrete title screen rather than on MenuScreen, and the helper only knows the base type. I will also update the summary comment to say that the first entry is selected. A test should pin down that Enter straight from main_menu() opens the stage select, and that a set number of Down presses lands on a specific screen, such as the help screen.